The laserdisc and arcade boards each declare interrupts with their own mode names, such as Pulse, Pulsed, RaiseEdge, Auto and HardwareDriven. They describe the 6502's opcode set in a form that does not say what the hardware runs. The Cobra board should use the same interrupt vocabulary as the other boards, and its two NMOS 6502s should be set up to match real NMOS hardware, so all boards behave consistently.

Today the Cobra board builds its main and sound 6502s with `cmosOpcodes: false`, under a comment saying both run the NMOS opcode set. It registers the coin NMI and the sound "tick" NMI with `InterruptMode.Pulse`, while the ACIA and command IRQs use the default mode. Other boards use Pulse, Pulsed, RaiseEdge and Auto for what is really the same thing. The interrupt modes should come down to two ideas: a level that stays active until it is cleared, and an edge that is latched once when the line is asserted. A 6502 NMI is edge-triggered, so both Cobra NMIs become `InterruptMode.Edge`, and the IRQ registrations stay as they are. For the CPUs, "not CMOS" says what the part isn't. Asking for `undocumentedOpcodes: true` says what an NMOS part actually does, and the existing comment still fits.

One risk is that edge semantics may need the line released between assertions. I need to check that the code driving `_coinNmi` and `_sndNmi` produces a fresh edge on every coin and every tick, so none are lost. A test should show that each coin assertion causes exactly one NMI on the main CPU and that each tick reaches the sound CPU. I also need to check whether the Cobra ROMs use undocumented opcodes. If they do, a test should show that such an opcode executes rather than being treated as unknown.